The Steam fallback game path, the game executable name "ROB RUN.exe", and the app title and version are each typed out as literals in several places. Any rename or release means hunting down every copy, and a copy that gets missed leaves the UI, path search and CLI disagreeing. Each value should come from one place.

Today Program.DefaultGameDir holds the literal E:\SteamLibrary path, and its doc comment only claims it equals DefaultGamePath.Fallback. MainForm repeats that same literal as the fallback for _path.Text. MainForm's game-folder check and DefaultGamePath's candidate search both build the path from a hard-coded "ROB RUN.exe" instead of Program.GameExe. The window title, heading and "v1.0" tag are literals too. I'll make DefaultGameDir a const that aliases DefaultGamePath.Fallback, so there is one source. Keeping the Program constant instead of pointing callers straight at Fallback means CliOptions.Parse, which probably still uses DefaultGameDir, needs no change. MainForm will use Program.DefaultGameDir, Program.GameExe, Program.AppTitle and Program.AppVersion. The doc comment will now say MainForm uses it too.

For the alias to work, Fallback must itself be a const string. The AppTitle and AppVersion members still need a look to confirm they exist. A test should check that DefaultGameDir equals Fallback, that both executable checks match GameExe, and that the title reads "DataPng 安装器 v1.0".